Each test class carries its own private copy of a "click this button by name" helper, and the copies disagree. One also requires the button to be active in the hierarchy, one asserts the button exists, and some step a frame afterwards while others do not. That makes tests hard to compare and easy to break. I want a single shared way to click a button for all the play and menu tests. The stage-progression test should also prove that pressing Next stores the right world and stage before the level button is used, rather than only checking the screen that appears.

In this class, the local Click finds the first Button whose name matches, whose GameObject is active in the hierarchy and which is interactable, then invokes onClick. It does not advance a frame. The screens and menu test classes define their own versions, and those do step a frame after the click. The base class is the natural home for one helper. Its version matches on name and interactable, invokes onClick, then runs one Engine.Step, and this class loses its private copy. That changes the timing here. Every Click now costs an extra frame, so after Click("NextButton") the Run(0.5f) starts one frame later, and Click(button) followed by Engine.Step(2) now advances three frames before the "Loading" check. I expect those margins to hold, but it is the first thing to watch. The shared helper also no longer checks activeInHierarchy. If an inactive but interactable button shares a name, it could be picked, so names like NextButton need a look for duplicates.

The stage-progression test currently confirms only that Next lands on LEVEL_SELECT. I want it to pin down what Next actually wrote. The world stored in the "LevelLoad" pref, indexed one-based into Scenes.Worlds, should equal the test's scene. The "LevelIndex" pref should equal next. These checks go before the level button is clicked, so a wrong pref is caught where it is set and not blamed on the loading step.

The spawner test, which checks that the loader is asked once when the vehicle comes within range, does not belong among these start-to-finish play tests. I am taking it out of this class. Before removing it, I need to check whether another test still covers the activation distance and the single spawned plant. The shared Hits and Hold helpers on the base class are for other tests and do not affect this file.